On iOS builds the ads system still uses the AdMob Android app id and Android ad unit ids. It initializes the SDK and requests static, video and rewarded ads with them, so iOS ads do not serve correctly and revenue is not credited to the iOS app. iOS builds should use the iOS app id and iOS unit ids everywhere AdMob is touched. When the component swaps in Google's sample unit ids, iOS should get the iOS sample ids. Android behaviour must not change.

Right now `InitAdMob` passes `AdMobAndroidAppId` to `MobileAds.Initialize`. `RequestStaticMob`, `RequestVideoMob` and the rewarded request each start from the matching `AdMobAndroid*Id` and never look at the platform. The branch that swaps in Google's sample unit ids also only overwrites the three Android ids. The cause is simply that nothing selects iOS values. The iOS fields the component uses (`AdMobIOSAppId`, `AdMobIOSStaticId`, `AdMobIOSVideoId`, `AdMobIOSRewardedId`) are probably already declared elsewhere in this class, but I still need to confirm that before building.

I'll keep the Android value as the default assignment and override it under `#if UNITY_IOS` at each of the four call sites and in the sample-id branch. I could branch at runtime on `Application.platform`, but the compile-time symbol is the usual Unity idiom for this. It leaves the Android code path unchanged. It also touches only a few lines per method, and I don't need to restructure how the ids are stored. For the sample ids I'll use Google's published iOS samples for interstitial, video interstitial and rewarded, wrapped the same way so Android builds keep their current samples.

One edge case: in the editor with the iOS build target, `UNITY_IOS` is defined, so editor play mode will pick up the iOS ids. That is acceptable. A check should confirm that on an iOS build the iOS app id reaches `MobileAds.Initialize` and the iOS unit ids reach each ad load, including in sample-id mode. It should also confirm that an Android build still passes exactly the Android ids.